Hiding the Steam hotlinks is supposed to move the user hotlinks group up into the Steam group's place. Today the groups are placed at fixed pixel positions that do not follow the window's actual layout, so the user links can end up in the wrong spot or shifted sideways. After a restart with Steam hotlinks still turned off, the user links may not move up at all. The user links should sit in the Steam group's upper slot whenever Steam links are hidden, both right after applying settings and after restarting. Resetting the settings should not move them either.

UpdateHotLinksUI sets the visibility of grpSteamLinks and grpUserLinks from ShowSteamHotlinks and ShowUserHotlinks. It then moves them to hard-coded coordinates: Point(658, 193) for the upper slot and Point(658, 275) for the lower one. Those numbers are probably copied from the designer. Once the designer layout changes, or the form is laid out at a different size or scale, the two groups get pushed to places that no longer match the rest of the window, and the left edge is forced as well as the top.

There is a second problem. The existing settings test only turns off the user hotlinks and checks that the Steam group stays visible, so it never exercises the case where the user group moves up. That case is the one that matters. I also suspect that on a cold start nothing calls UpdateHotLinksUI once the window has been laid out, so a saved ShowSteamHotlinks of false would leave the user group in the lower slot. I still need to check whether the constructor or anything else calls it earlier.

The fix is to stop trusting constants and treat the designer as the source of truth. In the load path, after ApplyLocalization, I record grpSteamLinks.Top and grpUserLinks.Top into two fields, steamLinksTop and userLinksTop, and then call UpdateHotLinksUI. The method itself only sets Top from those fields and never touches Left, so each group keeps whatever left edge the layout gave it. I considered just correcting the constants, but that breaks again the next time the form changes. A FlowLayoutPanel would be a bigger rework of the form than this needs.

Ordering matters. The tops have to be captured before UpdateHotLinksUI ever moves anything. If it ran first with the fields still at zero, both groups would jump to the top of the window, and any earlier call, if one exists, would do exactly that. The three branches stay as they are. When only the user links show, the user group takes the upper slot. When the Steam links show, with or without the user links, both groups go back to their own slots. When neither shows, nothing moves. Because hidden-then-shown restores both tops, toggling settings back and forth does not drift.

The tests carry the rest. In the settings round-trip test I read grpSteamLinks.Top before opening the settings and keep it as the upper slot. I then uncheck chkShowSteamHotlinks instead of the user checkbox. After Apply I assert that grpSteamLinks is hidden and that grpUserLinks.Top equals that upper slot. The persisted-settings comparison switches from ShowUserHotlinks to ShowSteamHotlinks, still expecting false. After App.Start I hold the new main window in a local and repeat both layout checks on it alongside the Serbian button text. That pins down the cold-start path, which the old assertion never reached.

In the column-width reset test, I record grpUserLinks.Location before the settings round trip that resets the column width. Afterwards I assert it is unchanged. With both groups visible by default, this catches any regression back to forced coordinates, including a changed left edge. Some unrelated tests in other files are being tightened at the same time, around the settings form's localized title and the scan result grouping. They do not depend on this layout work.